The Unity client never finds out when a ship's inventory, its equipment or the player's bank changes. Inventory and bank screens therefore cannot refresh when the server sends new item data. The Unity layer should raise an event for these changes so the UI can subscribe and redraw.

The Unity class passes game-state notifications to subscribers through one event per kind of notification. Each has a matching Show overload that calls Raise, for example onGameEvent with Show(GameEventArgs) and onLocationChangedEvent with Show(LocationChangedEventArgs). The library's client interface is getting a new Show(InventoryChangedEventArgs) member, which this class has to implement or it will not compile. The new args carry the IGameState and the source Entity: a ship, the own ship, or the bank holder. The game state probably raises them after applying INVENTORY or bank data from the server.

I am following the existing pattern exactly: a public EventHandler<InventoryChangedEventArgs> onInventoryChangedEvent, placed alphabetically between onGameEvent and onLocationChangedEvent, and an overload that forwards to Raise. I am not folding this into onGameEvent, because listeners should be able to subscribe to item changes on their own. Raise presumably handles the case where nobody has subscribed. A test should check that Show raises onInventoryChangedEvent with the same args instance, and that Source is left as it came in.